The draw tools set their toolbar button state with inconsistent StatusButton.eStatus names. This tool uses `on`/`off`, which no longer match the button's status set. Its active and idle states should use the same shared names as the other tools, so the toggle compiles and looks consistent.

In the IsActive setter, this tool marshals to the UI thread through Eto.Forms.Application.Instance.Invoke and sets _button.Status to eStatus.on or eStatus.off. The mouse handler then checks for eStatus.on on MoveUp before it switches the cursor to the advanced-select name. The other draw tools each use their own pairs: clicked/off, On/Off, Enabled/Disabled, Active/Inactive. Across the project the enum is settling on Active and Normal, so these lowercase members probably don't exist any more. I'll map on to Active and off to Normal, in both the setter and the MoveUp comparison. The two have to change together, otherwise the check would never match the state the setter writes and the cursor switch would silently stop happening.

I'm keeping the Invoke wrapper and the rest of the handler as they are. One sibling tool keeps Checked for its active state. That is a separate choice, and I'm not copying it here, because this tool's MoveUp check compares against the value it writes itself. A test should toggle IsActive and check that the button reads Active or Normal. It should also check that MoveUp while active sets CursorName to DrawAdvSelect.